The command-line parser's character type and its methods have unreadable names and live in a separate namespace of meaningless letters. Because of that, Parameter and the tokenizer are hard to read and maintain. The type and its members should have descriptive names and sit in Ralbevel.Commandline, with no change in behaviour.

Parameter's constructor takes a list of character tokens and walks it. Today that type is KIIGPADPFHMHOIIFGPFKKNMLAJGHCCEAHFKJ, and it comes in through a using of an equally opaque namespace. Its methods have names like DIDNPHNMHGJJBLOKAFJEIOIKJMBEKPDGOHLC, although their documentation says plainly what they do: check for a quote, check for unquoted white space, end a parameter, and link the previous character. I'm renaming the class to Token and moving it into Ralbevel.Commandline. Its members become SetPrevious, SetFollowing, IsQuote, IsWhiteSpace and EndsParameter.

Once Token shares the namespace, Parameter no longer needs the extra using. Its constructor signature and foreach only need the new type name. The tokenizer that builds tokens and groups them into parameters needs the same renames, and so do all the calls it makes. No logic changes: quoting, the lookahead link and the index counting stay as they are. The type is internal, so probably nothing outside the assembly refers to the old names, though a search for any remaining references is still worth doing. The existing parsing tests should pass unchanged. A check that quoted white space stays inside a parameter and that quote characters are dropped would pin down that the renaming kept behaviour.